Text field defaults in the SQLite provider do not round-trip. A default that holds an apostrophe, such as O'Brien, breaks the table DDL. Even plain text defaults read back wrapped in quotes, so they drift after a schema rebuild such as deleting a field. Defaults should read back exactly as entered.

BuildAddTableQuery writes a text default as DEFAULT '...' without escaping it, so an embedded apostrophe ends the literal early. The schema reader also copies infoRow[4] straight into field.DefaultValue. SQLite returns that column as the quoted literal, so the model holds the quotes rather than the value the user typed. When DeleteField rebuilds a table from the template, that quoted value is presumably quoted again, and the default grows each time. The fix belongs at both ends. The writer doubles single quotes. The reader removes one outer pair of quotes when the value is longer than one character and starts and ends with a quote, then turns doubled quotes back into single ones. Numeric defaults go through other branches and have no quotes, so they pass through unchanged.

The test adds a String field Owner to the Station template with the default O'Brien and creates the database. It reconnects, deletes Depth to force a rebuild, and then asserts the default is still exactly O'Brien. That covers escaping, unquoting and rebuild stability together.